Looking up an eBay order by ID crashes when the Trading API returns no order list at all. The call should not throw in that case. It should act as if no order was found: OrderExists stays false and Order stays null, the same as for an empty list.

Right now the GetOrders request calls RequestApi<List<OrderType>>() and goes straight to orders.Any(). When the response comes back with no list, orders is null and Any() throws, even though the code's own comment only plans for the empty-list case. The fix is to add a null check next to the empty check. In both cases the early return hands back the GetOrdersResponse that already carries OrderID, with OrderExists false and Order null. I don't want to substitute an empty list or throw a dedicated exception, because callers already treat a false OrderExists as "not found." GetMyMessages and GetStorePreferences probably need the same null guard. I also need to replace the using of rensatro.Services.Data.UserData with using static in every request file.

A test should return an empty reply for GetOrders and check that Execute returns without throwing. It should have OrderExists false, Order null and OrderID echoed back. A second test should use a one-element list and check that Order is set and OrderExists is true.